Two small methods that build a parameter digest in the engine object code are harder to read than they need to be. One keeps a throwaway local and has broken indentation. The other uses a vague variable name. Tidy both so the code reads clearly, with no change to the resulting digest.

The add method checks that the name is not null or empty. It then formats "name=value" into a local called s and adds it to parameters. The Add line is misindented and has trailing whitespace. The local serves no purpose, so I inline the String.Format call directly into parameters.Add. The digest method sorts parameters with StringComparer.OrdinalIgnoreCase and joins them with "|". It reuses the name s for the joined result and returns its FullStringMD5Digest. Inside that method s tells the reader nothing, so I rename it to joinedFields to say what it holds.

This is purely cosmetic. The guard, the format string, the sort comparer, the separator and the empty-string fallback all stay as they are, so every digest comes out identical. No callers need to change. If a test exists, it should pin that a fixed set of name/value pairs, added in any order, still yields the same MD5 string. It should also check that no parameters yields String.Empty.